The scheduler's time-resolution code is hard to read because several variables have names that hide what they mean. The hourly resolution calls its label interval "NCols"/"ncols", which sounds like a column count. It also uses "bo" for the start of a continuous run of columns. The month-group and yearly column calculations use "dt2", "rs" and "fs". Please rename these so each name says what the value is. Update the explanatory comments to match. The rendered labels and the computed column positions must stay exactly as they are.

In the Hourly resolution, the value passed to the constructor as nCols and stored in NCols is not a column count. It is the interval between header labels. GetLevel0ExprJS and GetLevel0Expr copy it into a local ncols, or use 1 when WiderCell(sch) is true. In Visible free-time mode that value is the modulus in "(v+start)%ncols==0||v==0". In the other mode the JavaScript branch uses it as "n ++ % ncols" over a running counter, and the C# branch uses "(v - bo) % ncols". Someone reading "ncols" easily thinks it bounds a loop or sizes the grid. I will call it LabelStep for the field and labelStep for the constructor parameter, and step for the locals. The comments that mention "multiple of ncols" and "every ncols-th column" need the same word, and so does the worked example with a 09:30 start.

The constructor parameter name is visible to callers. Any call site that passes it by name would break, so I still need to search the project for Hourly constructions that use nCols: as a named argument. Positional calls are unaffected. The field is private, so renaming it has no effect outside the class.

In GetLevel0Expr, "bo" walks back from v until it reaches a gap in MapCol or a collapsed column. That is the start of the continuous run that holds v, so runStart says what it is. The existing comment already describes it that way. The loop condition, the break and the decrement keep their exact logic. This matters because the C# branch has to agree with the JavaScript grouping, which resets n when the mapped columns are not consecutive.

In the month-group CalcColumn, "dt2" is the first day of the period that contains value. "rs" is the time from that day to value, and "fs" is the real length of the period. The names periodStart, intoPeriod and periodLength make the final fraction, col plus intoPeriod ticks over periodLength ticks, read as what it is. The comment that starts "dt2 is the first day…" has to say periodStart. The yearly CalcColumn uses the same pattern with a fixed one-year span, so yearStart, intoYear and yearLength fit there. I am keeping the early return when the start day equals value, and the decimal division, exactly as they are.

I considered going further, for example pulling the shared fraction logic into a helper or having both CalcColumn overloads share code. That would change structure, not just names, and would make it harder to confirm that nothing else changed. A pure rename can be checked line by line.

No behaviour should change, so any tests should pin down the current output. For Hourly, check the Level 0 labels in Visible mode with a non-zero start, such as the 09:30 half-hour case with a step of 4 where columns 1 and 5 get labels, and check that column 0 is always labelled. Also check the step=1 path and the run-restart labelling around collapsed or unmapped columns, in both the C# and the generated JavaScript. For the month-group and yearly resolutions, check CalcColumn at exact period starts, mid-period in short and long months, and across a leap year. The fractions should come out the same as before the rename.